Two DbContext factory methods in the ESPORT.DataModel namespace cast their return value to System.Data.Entity.DbContext even though the local is already declared with that type. The cast adds noise and warnings. Remove it so the code reads cleanly and behaves exactly as before.

In the method that builds an ESDataModel from EFFactory.GetEntityConnectionString(contextName) and sets Database.CommandTimeout, the local ret is declared as System.Data.Entity.DbContext. It is then cast to that same type on return. In LoadDbContextInstance the method sets Configuration.LazyLoadingEnabled to false and ends with the same cast. If ret there also has the DbContext type, probably through a declaration above this point that I still need to check, the cast is redundant. It compiles to nothing, so dropping it changes no behaviour. The comments about timeout and lazy-loading defaults stay correct.

The method return type is DbContext. I should confirm this resolves to System.Data.Entity.DbContext and not some other DbContext brought in by a using. Otherwise the explicit type may be doing real work. Nothing else needs to change. Existing tests that check the returned context type, the timeout, and the lazy-loading setting should still pass unchanged.